Some names in PinchableScrollRect say the wrong thing. The editor double-click window is called a "minimum" even though it acts as an upper bound on the gap between clicks. The pivot-shift code uses one-letter variables whose meaning is unclear. As part of a wider naming cleanup across the project, these should read accurately so the zoom code is easier to maintain. Behaviour must not change.

In the editor-only mouse path, a second "Fire1" press counts as a double click when Time.time - _lastClickTime < _minDoubleClickTime, with that field set to 0.25f. Because the comparison is strictly less-than, the value is the longest allowed gap between clicks, not the shortest. Calling it a minimum invites someone to "fix" the comparison the wrong way. I'll rename it to _maxDoubleClickTime. I'll keep the value and the comparison exactly as they are, so a gap of exactly 0.25 s still does not count. The nearby DOUBLE_TAP_MAX_TIME constant already uses "MAX" and stays untouched.

In the pivot-shift method, t is the pivot's local position (pivot scaled by size). o is that position moved by _startPinchCenterPosition, and the new pivot is o divided by rect.width and rect.height. Renaming them to pivotPosition and newPivotPosition explains that arithmetic without any comment. The field is private and the locals are local, so nothing outside needs updating. Because this is purely a rename, no new test is needed. The check is that the file compiles and that editor double-click zoom and pinch-centre pivoting behave as before.